Every test class in the game's test project sets up its own boot: it captures the log, picks a fresh temporary data folder and prefs file, and boots a scene. The home tests also set the language and can reuse a data folder. This is copied from class to class with small differences. Several tests also swallow the "no scene P021Finish" or "no scene P101_Main" errors, because those pages used to belong to other jobs. I want one shared way to start a scene and run host commands. I also want the tests to stop hiding missing scenes now that the finish and main pages should be there, so a real failure shows up.

In this class, `Start(scene)` builds a list of lines and points `StubEngine.Output` at it. It sets `StubEngine.DataPath` to a new GUID folder under the temp path and `PrefsFile` to "playerprefs.txt" inside that folder, then calls `GameHost.Boot`. P009Tests, P014Tests and HomeTests each carry nearly the same body. HomeTests also sets `StubEngine.Language` and accepts a `dataPath`, so a test can boot again on the same prefs. P014Tests and HomeTests each keep their own `Run(params string[])` loop over `GameHost.Exec`. I'll move both into one shared test helper that takes the scene, an optional data path and a language. HomeTests can then pass its own arguments through and keep its "wait 3" afterwards. Every other class gets the same clean setup. Resetting the language on every boot probably also stops one test's language from leaking into the next, which the old per-class copies outside HomeTests did not do.

The try/catch blocks around `RunSeconds` in the find-game loops and in P009's `RunToFinishPage` existed only because the P021Finish scene builder was missing. P014's `RunToMain` caught "no scene P101_Main" and cleared `LoadingScene.IsLoading` by hand. If those scenes are now registered, and I still need to confirm the builders for P021Finish and P101_Main are in place, the catches only hide errors. So I'll drop them and call `RunSeconds` directly. P009 keeps `RunToFinishPage` as a thin wrapper so its callers don't change.

The tests should now pin down that the five drags in P007 and the five taps in P008 run through to the finish page without any exception. They should still check `findCount` is 5, the game status is Finish, and "game finish" appears in the log. `RunToMain` must still see "[scene] load P101_Main (Single)" in the log, now without the manual loading reset. The `TestNpc` scene should boot through the shared helper just as it did before.